The player movement code stores the frame's elapsed time in a variable called `fps`, but the value is milliseconds since the last frame, not frames per second. The name misleads readers about the units behind speed scaling. Rename it to describe what it holds, without changing behaviour.

When the left thumbstick is off centre, the handler reads the player's speed from GameMapComponentAttributes.Speed. It then takes ElapsedGameTime.TotalMilliseconds as a float and stores it in a local named `fps`. The stick vector, the speed and that value are multiplied together to build the target position: Y is subtracted and X is added. The result goes into MovePosition and MoveOrder is set. The value is the length of the last frame in milliseconds, which is roughly the inverse of a frame rate. So `fps` invites the wrong mental model. Someone might "fix" it by dividing instead of multiplying.

I am renaming only the local, to `elapsedMilliseconds`, and updating its two uses. Converting to seconds would be a real unit change. It would silently rescale every Speed value, so that is out of scope. The arithmetic and sign conventions stay identical, so movement per frame does not change. A test, if any, would pin down that a given stick input, speed and elapsed time still produce the same MovePosition. The same naming cleanup is also going through other files.